When an employee document is uploaded as an image, the extraction step does not tell the AI reader what kind of image it is. The file is checked, but the real image type found in its bytes is never passed on. The rules for these uploads are also scattered: checks, status codes and the download file name each come from different places. The split-PDF error message says 15 MB while the endpoint allows 20 MB. Images should reach the AI with the type their bytes actually show. Bad bytes should be rejected before any AI call, and the limits and messages should agree.

Right now `ExtraerDocumentoEmpleado` asks `AltaDocumentosServicio.ValidarCabecera` for an error and two flags, `esPdf` and `esImagen`, based on length and declared content type. It then reads the bytes. Images go through `MagicOk(datos, 2)`. PDFs go through `NombreDesdeMagic`, and the name that returns becomes `nombreOrden`. Finally it calls `ExtraerAsync(datos, esImagen, nombreOrden)`. For an image, `nombreOrden` stays an empty string, so the service never learns whether it holds a PNG or a JPEG. The vision call needs a mime type, so that gap is the real defect. `SepararPdfEmpleado` also calls `MagicOk(datos, 2)` to accept a PDF, the same call used for images. What the `2` means is unclear to me, and I don't want the PDF gate and the image gate to rest on one shared call.

My plan is to gather the upload rules into one small static class, `ReglasDocumentoAlta`, with four members. `RevisarArchivo` does the header check. `TipoImagenReal` returns the mime type the bytes show, or null. `EsPdfValido` checks the PDF signature. `MaxBytes` holds the size limit. Returning the actual image type from the byte check, rather than just yes or no, gives me both things at once: rejection when it's null, and the value to forward when it isn't. I could keep extending `AltaDocumentosServicio` with more static helpers, but that mixes pure validation with a service that needs configuration and the AI. Keeping the rules separate makes them easy to test without building the service.

The call to `ExtraerAsync` changes shape. The flag becomes `esPdf`. The third argument becomes `"application/pdf"` for a PDF, or `TipoImagenReal(datos)` for an image. For PDFs, `firmado` now comes from `EsPdfValido` and still rejects with the same "firma no reconocida" message when the signature fails. The service signature has to change to match. The flag's meaning flips from "is image" to "is PDF", and the third parameter now carries a mime type rather than a name. I need to follow that through `AltaDocumentosServicio.ExtraerAsync` and make sure the image path hands that value to `GetVisionCompletionAsync`.

In `SepararPdfEmpleado` I'll check size against `ReglasDocumentoAlta.MaxBytes` and accept only bytes that pass `EsPdfValido`. The error message currently says "máx. 15 MB", but the action carries `[RequestSizeLimit(20_000_000)]`. I'll change the text to 20 MB and set `MaxBytes` to match, so the message and the real limit agree. The status codes cast from `ApiRoutes.StatusInternal` and `ApiRoutes.StatusOk` will become the framework's `StatusCodes.Status500InternalServerError` and `Status200OK`. The `Content-Disposition` header currently comes from `AltaDocumentosServicio.ContentDisposition(..., "documentos", 0)`. I'll build it directly with `ContentDispositionHeaderValue("inline")`, using `FileNameStar` set to `"documentos_"` plus `Path.GetFileName` of the upload, so any directory part in the client file name is dropped. It is still set only on a 200, as the comment says. Other callers of the old helpers probably exist; I need to check before retiring anything in `AltaDocumentosServicio` or `ApiRoutes`.

A few edge cases. A missing file still arrives as length 0 with a null type and is handled by the header check. If bytes are declared as `image/jpeg` but match no known image signature, the request must stop with a BadRequest before any AI call. A PDF whose bytes fail the signature check is still rejected with the same message. On a successful image upload I compute `TipoImagenReal` a second time. That costs little, but it must give the same non-null answer as the earlier check.

The tests need to pin down three things. First, a minimal PNG header sent as `image/png` reaches the vision call with mime `image/png`, returns 200, and comes back with the RFC upper-cased. Second, four junk bytes declared as `image/jpeg` produce a BadRequest, and the AI stub records no mime. Third, a PDF with more than `LectorDocumentosPersonal.MaxPaginas` pages, sent to `ExtraerAsync` with `true` and a null type, returns 400 without touching the AI.